Launched homing orbs are being cut off after a fixed two seconds, even while they are still moving normally toward their target. Orbs should only be ended once they have stopped making progress for about that long, so legitimate long flights aren't killed early.

Right now `Expired` compares its `seconds` argument against a constant named as a two-second homing-orb lifetime. The rule is read as "the orb has lived too long." The behaviour I want is different: the threshold should bound how long an orb may sit stalled. The two-second value itself can stay as is.

Inside this class the comparison stays `seconds >= 2f`, so only the meaning of `seconds` changes. I rename the constant so the rule says what it bounds, instead of adding a second timer alongside the lifetime check. The real behaviour change is in the caller, which probably needs a look. It has to pass time spent without progress and reset that timer whenever the orb moves, rather than pass time since launch. The eligibility predicate and the per-scene report limit of 10 stay untouched. A test should pin down that exactly two seconds counts as expired and just under does not.